The backup-save and keyword-search data access code wraps every nullable string argument in an `(object)` cast before falling back to an empty string, e.g. `(object)keywords ?? ""`. This is noisy and hides the intent. Related classes are also dropping needless casts around `Repository`. I want these parameter expressions written plainly, without the casts. Runtime behaviour must not change: null values must still be sent as empty strings, so the statements keep working when a field or search argument is missing.

Today the update branch of the save routine builds `SqlParameter` objects for `@item_no`, `@spec_item_no`, `@spec_item_easyname`, `@status` and `@oper`. Each value is cast to `object` and then coalesced with `""`. The two query methods do the same with `cmd.Parameters.AddWithValue` for `@keywords` and `@item_no`. The cast only changes the compile-time type of the expression. `x ?? ""` on a string is already a string, and it converts implicitly to the `object` parameter of `SqlParameter(string, object)` and of `AddWithValue`. So the cast adds nothing. The nearby comment explains the real purpose, which is avoiding nulls, and that purpose is met by the coalesce alone.

I'll drop the casts and keep `?? ""` everywhere, which keeps the empty-string substitution. One thing to check first: this only compiles if each of these members and arguments is a string. If any were a nullable value type, `?? ""` would fail without the cast. I believe they are all strings, and the build will confirm it. `AddWithValue` infers the parameter's database type from the value it receives at runtime, and that value is a string in both the old and new form, so the inferred type should stay the same. `@Id` and the delete branch are untouched. The timeout stays at 360 seconds. The matching cleanup elsewhere, calling `Repository.Database` and `Repository.Set<>` without a `(DbContext)` cast, is part of the same tidy-up.

A test should pin down that a null `item_no`, `keywords` or `status` still reaches SQL Server as an empty string, not as an omitted parameter. It should also check that the update and both searches return the same results as before for null and non-null inputs.